The buyer-access screen that assigns buyers to a user has no test showing that its selections survive a round trip. I want it covered: after some buyers are ticked for a user and saved, only those buyers should be stored for that user, and reopening the user should show the same buyers ticked and the rest unticked. Otherwise a regression in saving or reloading could quietly grant or drop buyer access.

FrmBuyerLog links a user to buyers through tblBuyerLog, with buyers drawn from tblBuyerMst and shown as checkable items in the LStBuyer list. The user is identified by the Tag on txtUserName, and a private ReadRecords method taking the user id appears to fill the list and set the ticks. I want a test in MastersTests that seeds two buyers, 61 and 62, sets the Tag to user 1, calls ReadRecords through reflection, ticks only the second item and clicks Save. That assumes the list follows BuyerId order, which I still need to confirm in ReadRecords.

The test should pin down two things. First, tblBuyerLog holds only BuyerId 62 for user 1, meaning unticked buyers are not stored. Second, after setting the Tag again and calling ReadRecords once more, the ticks come back as false then true. Setting the Tag again matters because Save may clear the form. Calling ReadRecords directly keeps the test off any lookup dialog for choosing the user.